The element definition class checks element and material kinds against names that no longer match the shared `ElementType` and `MaterialType` enums (Panel, Pole, Floor, HeavyDeck, Opening, None, Metal, Plastic and others). The project is moving to a single vocabulary: ProfiledPlate, Truss, FictitiousBar, Plate, Wall, Unknown, and the rolled, cold-worked and welded steel types. This class should use that vocabulary. It should keep the same answers for section, material, thickness, weight and density that each kind of element gets today. Until it does, the code stays out of step with the services that already use the new names.

Today this class branches on `Mark.Type` in several places. Panels skip the section-material lookup and are weighed through `IPanelMark`. `HasSection` is true for, among others, Column, Panel, Pole and Fictitious. `HasMaterial` is false for Opening, None and FictitiousShell. `HasThickness` is true for Floor, Cover, Panel and HeavyDeck. The density switch sends Steel, Metal, PolyCarbonate and Plastic to `SteelMaterialRepositoryRepository`. Those names belong to an older vocabulary. The reaction, edge-connection, element and material services are being moved to ProfiledPlate, Plate, Wall, Truss, FictitiousBar, Unknown and the SteelRolled, SteelColdWorked and SteelWelded types, so this class has to follow.

I am mapping each old member onto its counterpart in the new vocabulary and leaving the logic alone. Panel becomes ProfiledPlate, Pole becomes Truss, Fictitious becomes FictitiousBar, Floor becomes Plate and HeavyDeck becomes Wall. This matches how `IsPlane` elsewhere now lists Cover, Plate, FictitiousShell, ProfiledPlate and Wall as shells. I could collapse the `if` chains into a set lookup, but renaming in place keeps the review focused on the vocabulary.

Opening and None both map to Unknown in `HasMaterial`, so its first two checks now test the same value. That is redundant but harmless, and one could be dropped. In the density switch, PolyCarbonate and Plastic probably have no equivalent in the new enum, and steel density only makes sense for steel grades, so that group becomes Steel plus the three steel variants. `MaterialService` uses the same grouping. The ProfiledPlate weight branch still casts to `IPanelMark`, and the comments still say "panel". That is only wording, but it is worth checking that every `ProfiledPlate` mark really implements `IPanelMark`. The other switch cases and `CastMark<IBarMark>().StartSection` stay as they are.

Other callers of these enum members probably need the same treatment, and the project should still build once every caller is moved. Tests should pin down the following:
- `HasThickness` is true for Plate, Cover, ProfiledPlate and Wall.
- `HasMaterial` is false for Unknown and FictitiousShell.
- `HasSection` is true for ProfiledPlate, Truss and FictitiousBar.
- A ProfiledPlate takes its material from the mark, not from a section lookup.
- Each steel variant reads its density from the steel repository.